The screen-position setup for the bar, office, pimp and drug locations is cluttered with explicit float casts on integer width and height arithmetic. The income calculation has a similar redundant double cast. Remove this noise so the code reads cleanly, with no change to where anything is drawn or how income is computed.

The Vector2 constructor takes floats. Apart from the literals 0 and -32, each coordinate here is built from integer properties such as house.Width, road.Height and sideWalk.Height, and each is wrapped in a (float) cast. C# converts int to float implicitly, so these casts add nothing. Because the multiplication and addition already happen in integer arithmetic before the cast, dropping the cast gives exactly the same values. I'll remove them for barPosition, officePosition, pimpPosition and drugPosition. The comment about the office being drawn 32 pixels above the screen top stays as it is.

The income line does the same thing. The (double) on company.Workers is probably redundant, because the surrounding product already mixes in the double from rand.NextDouble(). Still, I need to confirm that Workers and the casted Happiness widen correctly when summed. No behaviour should change. A screenshot or position check comparing the old and new coordinates would confirm it.